The object inspector panel still talks to the design surface through short, meaningless method names such as K(), v(), k(), A(...), b(...), cal() and aD(). The surface already has descriptive methods for the same operations, and these short names are only duplicates. The duplicates should go away, and the inspector, the structure tree and the column designer should call the descriptive methods instead. The inspector's behaviour must not change. Today it is hard to tell what the panel does, and each overload of A(...) has to be traced to find out what it really calls.

The inspector panel refreshes the property grid from the surface's state. It uses K() as the primary object and v() as the selection list. It picks a single object, clears the grid, or builds a multi-object array, depending on v().Count. When it lists objects for the combo box, k() supplies the report, its Name and its AllObjects. After a property value changes, it calls b(...) with a UI string, then cal(), and calls aD() when a label or name matches. When the user picks an entry in the combo box, A(Guid) finds the object and A(IComponentHost) selects it. On the surface, these short names are one-line forwards to GetSelectedObject, GetSelectedObjects, GetReport, FindByGuid and Select. I expect b, cal and aD map to SetModified, Redraw and UpdateLayout in the same way, but I still need to confirm that against the surface.

The real problem is readability, and the A overloads make it worst. A(Guid), A(string), A(IComponentHost) and A(IReportComponent) do four unrelated things: find by GUID, find by name, select, and add to the selection. Which one runs depends only on the argument's type. The panel calls two different A overloads in a row, and nothing at the call site says which is which.

I could keep the aliases and mark them obsolete, but that leaves two names for every operation with nothing gained. The aliases are plain forwards, so deleting them and pointing callers at the methods they forward to cannot change behaviour. The descriptive names are already public on the surface, so no new API is needed. That makes deleting better than deprecating.

For each A(...) call I have to check the argument's static type so I replace it with the right method. GetObjectGUID() should go to FindByGuid, and the cast to IComponentHost should go to Select. In the tree code, A(e.Node.Name) becomes FindByName, and a bare A(component) becomes AddToSelection. The repeated calls to GetSelectedObject() and GetSelectedObjects() stay repeated exactly as the old calls were, so the order and number of evaluations do not change. A few comments in the panel still mention K(), A() and aD. I should rewrite them, or they will point to names that no longer exist.

Once the aliases are gone, every other caller fails to build, so the compiler finds all of them for me. That covers the structure tree's selection handling and the column designer's selection check and undo path. Its L() → UpdateLayout mapping needs checking like the others. Any other users in the project get the same fix. Tests should cover the inspector with nothing selected, one item selected, and several items selected, including the count passed to SetNumber. They should also check that a primary object that is not a report component takes precedence. Finally, they should check that a property edit marks the surface modified and redraws it, and that picking from the combo box selects the matching host.